The content-type operation filter misbehaves once more than one OData route component is registered. An OData route such as "v2/widgets" still has its response content types replaced with the generic JSON, octet-stream, form and text list, just because its path lacks a different component's prefix. OData operations should keep their own media types, such as "application/json;odata.metadata=minimal", whichever component they belong to. Only non-OData routes should get the generic list, plus problem+json on error codes.

Right now `Apply` loops over every key in `RouteComponents.Keys`. For each key that `relativePath` does not contain, it rewrites `Content` on every `OpenApiResponse`. That logic only holds with exactly one component. With "odata" and "v2" registered, a path under "v2" does not contain "odata", so that iteration overwrites the response content even though the route is OData. Non-OData routes get rewritten once per key, which does no harm but is wasteful. There is a further oddity: with no route components at all, the loop never runs and no route gets the generic content types.

The decision I want is a single one: is this path under any OData component? So I replace the loop with one `Any` check over the keys and run the response rewrite once, only when no key matches. This also changes the empty case: with zero components, `Any` is false, so every route gets the generic content types. That seems like the intended meaning. The match is still a plain `Contains` substring check on `relativePath`, as before, so a prefix that happens to appear elsewhere in a path would still count as a match. I'm leaving that alone. The body of the rewrite stays the same: it replaces `Content` with the four media types and adds "application/problem+json" for 400, 401, 403, 404 and 500. A test should register two components and apply the filter to "v2/widgets". It should then assert that the 200 response keeps only its original odata media type.